When the cue ball drops into a pocket, nothing happens: the controller is never told, so no scratch is handled, and the game goes on as if the ball were still on the table. The cue ball should count as pocketed when it enters a pocket, but not when it only skims across one at high speed. This keeps the foul rules working. The file also needs to build again after the ball-type enum was renamed.

The cue ball script only reacts to collisions. When it hits another ball it bumps RedShotsMade, sets biancaHaColpito and records the first ball touched. It has no trigger handling, so entering a pocket's trigger collider does nothing. The controller's PallaInBuca already has a BIANCA branch that calls BiancaInBuca, but that path is never reached for the cue ball. I'll add an OnTriggerEnter2D that looks for a BucaBiliardo on the collider. If it finds one, it calls controllerLivello.PallaInBuca with TipoPallaBiliardo.BIANCA, the ball's own gameObject, and the pocket's transform.

The pockets are trigger circles, so a fast ball rolling over one would register without meaning to. To avoid that I'll gate the call on myRigidbody.velocity.magnitude being at or below controllerLivello.velocitaMassimaPerEntrareInBuca. That field probably still has to exist on the controller, and I need to check that it does. Other triggers on the table, such as the CPU zones on layer 8 and the table itself, carry no BucaBiliardo, so they are ignored. The enum members are now BIANCA, NERA, ROSSA and BLU, so the first-ball expression needs the new names. A test should check that a slow cue ball entering a pocket triggers BiancaInBuca, and that a ball above the speed limit does not.